Roller wear locations for small structures are laid out wrongly. The doubled columns at z ±1.5 go to cable cars when they belong to stations. As a result, a station's extra wheels get no wear part, and other structures may get spurious ones. Wear locations should match the wheels each small construction profile actually builds.

The layout loop picks the x columns from the structure kind. A SingleTower gets one column, at 0 when CeilingMounted and at 2 otherwise. Every other kind gets −2 and 2. The loop then doubles each column at z −1.5 and 1.5 when the kind is SmallStructureKind.CableCar, otherwise it uses a single z of 0. Each location takes its code from RollerWearCodec.PartCode(result.Count), so the order and count of locations decide which part codes exist. A Station therefore gets only two locations, even though it presumably builds four wheels. The fix is to switch that condition to SmallStructureKind.Station and to correct the comment to say "Stations". The capacity of 4 and the code assignment stay as they are.

I'd rather pin this with a test than trust the comment. For each small profile (station, entry, double tower, single tower, turnaround), the RollerCode values in its stages should equal, in order, the codes that RollerWearLayout.Small yields for that kind. This also catches ordering mismatches, not just counts. Whether the CableCar kind should have any locations at all is something I still need to check elsewhere.